The SStorage launcher only opens the online wizards. Running it with a login, a password and "backup" or "recovery" signs in and opens the matching wizard. There is no way to open the local backup or local restore wizard from the command line, so scripts and shortcuts cannot reach local backup. The launcher should also take "localbackup" and "localrestore". Its usage text should list them. If the local wizard cannot be created, it should report a clear error and exit with its own failure code, not crash.

Right now the launcher checks its arguments. If they are wrong, it shows a usage box naming only backup|recovery and returns 2. After signing in, it switches on the job name. "backup" and "recovery" build forms through OnlineWizardFactory, and any other name shows "Unknown wizard" in a message box. I am adding two cases, "localbackup" and "localrestore", that share one branch. Each creates a LocalBackupStepForm and calls LoadBackupUI or LoadRestoreUI depending on the job. I am not routing through OnlineWizardFactory, because the local wizard lives in the LocalBackup assembly and needs no online account object. That means a using for LocalBackup.

The local wizard hosts an ActiveX control, so building it can fail off Windows or when the control is not registered. An unhandled failure would just kill the process. Instead I catch the exception, log it with SysLog.LogError, show it with ShowException, and return 3. That keeps this failure separate from the usage error, which returns 2. I still need to check that whatever code follows the switch handles a form of this type the same way it handles the online forms.

The usage message and the class summary both need the new job names. Tests should confirm that each new job name opens the right UI, that unknown names still hit the "Unknown wizard" path, and that a failing constructor leads to exit code 3 rather than a crash. The companion tests already cover the local wizard's pages themselves.